The wheel's earnings bonus is stored as "bonus minus 1", starting at 0. Every reader has to remember to add 1, and it is easy to end up with a wrong multiplier on screen or in payouts. I want the main view's wheel rate to hold the multiplier actually in force: 1 when no bonus runs, 3 while an x3 bonus runs. The payout rate, the main rate label and the wheel's rate label should all read consistently from it. The wheel panel test should check both wheel outcomes every time, not whichever one a random spin happens to give.

Today `LucklyTotalRate` on `UI_MainView` defaults to 0. Its comment says it is the sum of running wheel bonuses, each stored as its multiplier minus 1. `GetPointRate` then computes `1f + LucklyTotalRate` before adding `GoldCarRate` when `SpawnMgr.GoldCarContinusTimes > 0`. The test mirrors this: it asserts `LucklyTotalRate > 0` is false before the spin settles, and formats the main label from `1 + Main.LucklyTotalRate`. So the "+1" lives in several places, and any reader that forgets it shows the wrong figure.

I'll make the field mean the multiplier itself. It defaults to `1f`, and `GetPointRate` starts from it directly, adding no extra 1. I could keep the old field and add a derived multiplier property, but then there would still be two meanings to confuse. The risky edges are elsewhere. Whatever rebuilds the total when a bonus is added or expires probably resets it to 0 and must now start from 1. Any "has a bonus" check written as `> 0` must become `> 1`. The wheel's own rate text also reads the wheel rate, and those spots still need a look.

The test currently branches on whether the spin lands on a bonus, so each run checks only one path. I'll seed it instead. Seed 7 lands on slot 7, an x3 earnings bonus. Seed 2 lands on slot 4, which pays a third of `GetHouseUpgradeMoney_Basic(3)`. The test should check the wheel label at x1 first. Then it should check that no bonus or anima view appears before the spin ends and that the timer sits between 7199 and 7200. Next come `LucklyTotalRate` of 3 along with both labels and `GetPointRate` of 3. Last, the money text from the second spin and the stored free point count dropping to 1.